The UVD device's not-connected state goes stale. When the device disconnects or reconnects, change notifications for IsNotConnected and IsReady are raised, but the state they report does not change. Bound UI keeps showing the old connection status. The flag should follow the real connection state so the UI stays correct.

Right now the Disconnected handler raises property changes for IsReady and IsNotConnectedPropertyName, then disposes _isConnectedTimer. The connected path creates the timer if needed, resets _frameProcessor, and raises IsConnectedPropertyName and IsReady. Neither path ever writes IsNotConnected, so listeners get a notification but read an unchanged value. IsReady probably depends on IsNotConnected in some way, so it is likely wrong too. The fix is to set IsNotConnected to true at the top of Disconnected, before the notifications. In the connected handler, set it to false after the frame processor reset and before the notifications go out.

I assign the existing property rather than add a separate backing field. Whether its setter also raises a change notification still needs a look. If it does, the explicit raise becomes a harmless duplicate. A test should fire a disconnect and then a connect, and after each check IsNotConnected and IsReady against the expected state. It should also check that subscribers read the updated value when they get the notification.